The StarshipStaleSound guard prefix sets its Harmony priority with a bare 800, and a comment has to explain that this equals Priority.First. The value should read as the named constant, so the "runs first" intent is clear and cannot quietly drift.

Today the fix walks the candidate methods. It keeps only instance methods that return void and take a single bool. For each one it attaches Guard as a Harmony prefix with priority set to the literal 800. A comment beside it says 800 equals Priority.First. The behaviour is right, but the meaning sits in a comment and not in the code. If someone edits the number, the comment goes stale and the guard may no longer run before normal-priority prefixes.

Using Priority.First gives the same value, so the patch order stays exactly as it is now. The comment can then state the intent only. This matches the cleanup I'm doing elsewhere, where magic strings and numbers are replaced with named constants such as Plugin.Guid, EarlyPlugin.Guid, NetworkManager.ServerClientId and CollisionFlags.Sides. No behaviour change is expected. A test would only need to confirm that Guard is still registered with priority 800, meaning Priority.First, on each matching method.